CLIPIT, which clips a raster image to a curved object such as a circle, has no regression test. We want a test that checks the clipped image's boundary really follows the circle, so a regression that leaves a coarse or wrong boundary is caught.

The RegisteredBodyTests suite drives commands through Run and checks the resulting document, but nothing covers CLIPIT. I write a tiny PNG from an embedded base64 string to a TempFile and attach it with IMAGEATTACH at the origin. I draw a circle centred at 5,5 with radius 3, then run CLIPIT with the point 8,5 on the circle, 5,5, and 0.1, which is probably the chord tolerance. The file is deleted in a finally block so a failing assertion does not leave it on disk.

The test pins down two properties of the single image entity's ClipBoundary. First, it has more than 8 points, so the curve is actually tessellated and not reduced to a crude polygon. Second, every vertex lies at distance 3 from 5,5 to six decimal places, so the vertices sit on the circle and not on some offset or bounding shape. I do not assert an exact vertex count, because that depends on how the tolerance is applied, and tying the test to it would make it brittle.